The Stats calculator has a Clear button that does nothing today. Users want it to empty the level, IV and EV boxes, so they can start a new calculation. The Pokémon name and nature search boxes should keep their text, so the list selections stay as they are.

cmdClear sits on the Stats form with no Click handler, so pressing it has no effect. The input is spread over many TextBoxes: txtLevel, the IV and EV boxes, and probably a total such as txtEVTotal. Naming each one in the handler would be long and easy to get wrong when a box is added. Instead I'll loop over Me.Controls and blank every TextBox, except txtChooseName and txtPersonality. Those two drive the list filters, and clearing them would drop the chosen Pokémon and nature.

One edge case: setting txtLevel to "" raises txtLevel_TextChanged. That handler already checks for an empty string, so it should do nothing. The loop only sees top-level controls. If any IV or EV box sits inside a panel or group box it would be missed, and that still needs a look. The test should press Clear after a calculation, then check that the level, IV and EV boxes are empty and that the two search boxes still read the same, for example "Gengar" and "Timid".